Printing a formatted document through funFormataDocumento does not produce anything. It opens LannoLia's formatting configuration window and then returns, so the fields are never filled and nothing reaches the printer, the per-process folder copy or the court file. The function should take the document all the way through to its output, so that callers printing or exporting documents actually get the result they asked for.

Right now funFormataDocumento only returns what LannoLia.modSUFDLIB.supInicializaImpressaoFormatacao returns. That call starts the formatting and shows its configuration window, passing along the tipo, documento, sequence, output file, output kind and whether parinRepeticao is "S", compared without regard to case. Nothing afterwards fills the fields or writes the output, so the job stops once it is started. The library splits the work into three stages, and I only call the first. Its start, process and finish routines (supInicializaImpressaoFormatacao, supProcessaImpressaoFormatacao, supFinalizaImpressaoFormatacao) suggest the caller is expected to run all three in order.

I'll keep the start call as the gate. If it returns False, for instance because the user cancels the configuration window, the function returns False and neither processes nor finishes. Otherwise it processes, then finishes, and returns True. The two later routines are subs with no result, so True only means the job was started and carried through. I should check that finishing is right to skip when the start fails, and that no caller already runs the processing step itself. A test should pin down that a successful call actually writes output for output kinds 4 and 6, and that a cancelled start returns False.